The electronic-payment queue type and state enums have grown duplicate values: Ventas, POS and TransaccionCredito for types, and Activo and Generado for states. Entries end up recorded under one name and looked up under another. Sales queue handling should use a single consistent set of types and states, so that voiding, cash-register checks and note handling find the right entries.

In this form, the void path for sales invoices and sales debit notes calls clsUtilidades.ValidarCierreCaja with the movement date, register number and clsInfoRegistroPagoCola.Tipos.Ventas. I am removing Ventas, POS and TransaccionCredito from the queue type enum, and Activo and Generado from the state enum. So this call has to pass Tipos.Factura instead, which is the type the insert path already uses for non-credit-note sales. Leaving Ventas in place would mean the queue is written as Factura and read as Ventas, so the lookup probably never matches.

Other code has to move with the enum. The void and annul code in the business layer needs Factura for the queue load, and NotaCreditoCXC where it used TransaccionCredito. The returns form changes its ValidarCierreCaja call too. The insert records credit notes as NotaCreditoCXC and starts entries in Pendiente rather than Generado, and the reactivation path sets Pendiente instead of Activo. It is probably worth a search for any stored numeric values 4–6, and for states 3 and 5, in existing data. A test should confirm that voiding an invoice validates register closure against a Factura queue entry.